The configuration editors disagree on what kind of regular-expression item they produce. The common dialog, the Active Directory loader and the CSV loader each use their own names for "just match" versus "match and replace". Every module should share one definition so items mean the same thing everywhere.

Today the common dialog sets RegularExpressionTypeSearch and switches to RegularExpressionTypeReplacement when the replacement text is not empty. The MSAD loader chooses between Replace and ExtractOnly, and the CSV loader chooses between Replace and Extract. All three apply the same rule: a non-empty replacement means substitute, and an empty one means match only. They just spell the two outcomes differently. I plan to define a single RegularExpressionType in the Common namespace with two members, RegularExpressionTypeItemMatching = 0 and RegularExpressionTypeItemSubstitute = 1. Adding mapping code between three vocabularies would only keep the split alive.

The rule itself stays the same. The dialog still compares against "", so a replacement of a single space still counts as a substitution. The loaders still test Length > 0. Any other code that reads the old member names, such as code that runs the expressions or saves them, probably needs the same rename, so I'll search for every one of them. A test should check, in each place, that an empty replacement gives Matching and that a one-space replacement gives Substitute.